When the XML serializer reads a value whose type is string, int or double, the value stored in the file never reaches the caller. The parsed result is lost and the caller keeps the placeholder or default object it passed in. Reading these primitive values should give back what the XML actually contains. This matters most for collection items and for values read through the type-driven path.

Right now `_Read(object o)` returns void. For dictionaries, lists and reference objects that is fine, because it fills the instance passed in, either through `ISerializableAsValue.SerializableValue` or through `Serializer.ReadAttributes`, `ReadChildren` and `RaiseAfterLoad`. Strings, ints and doubles are different. They are immutable or boxed, so whatever the `o is string` branch and the numeric branches parse cannot flow back through the argument. Every caller that does `_Read(o)` and then uses `o` ends up with the original placeholder. Examples are the item loop near the top and the similar branch further down, which then call `OnAfterRead` and store the item.

I could special-case primitives at each call site. The cleaner fix is to make `_Read` return the resulting object. Each existing early return gives back `o` for dictionaries, lists and `ISerializableAsValue`, the final path returns `o`, and the primitive branches return the value they parsed. Their bodies still need a look to make sure each actually returns the new value rather than falling through. Callers then assign the result back with `o = _Read(o)`. In the path that builds from a type via `_Read(type)`, a fresh string, int or double instance is only a default, so I pass it through `_Read(o)` again to pick up the node's value before `Read(Name, o)`. Other types that are boxed or immutable, such as bool or long, stay as they are. A test should round-trip a list of strings, a list of ints and a list of doubles, plus a single typed string member, and check that the values come back equal to what was written.